Click sounds across the UI are called with a bare number, the index 1 handed to LocalAudioPlayer.PlayEFT, in dozens of handlers. Nobody reading these calls can tell which sound is meant, and if the effect list is ever reordered, every one of them silently plays the wrong sound. The button click should be referred to by name everywhere, with behaviour unchanged.

Every button, toggle and list-item handler in this screen calls LocalAudioPlayer.PlayEFT(1). That includes the two toggle callbacks guarded by isFirstSelect, OnItemClicked and OnClickBTN. The same literal appears in login, register, message boxes, news lists and more. The 1 is a position in the effect list, which AudioLibary probably defines. The code gives no sign that it means "button click". I plan to name the effect through the AudioLibary.EFT enum and cast it, (int)AudioLibary.EFT.Button, at each call site. PlayEFT's int signature stays the same, so callers that pass other indices keep working and the change stays purely textual.

The key thing to confirm is that EFT.Button really has the value 1. Any other value would quietly change which sound plays everywhere. Since Button is presumably a new member, I still need to check how AudioLibary's enum is declared. The isFirstSelect guards stay exactly as they are, so programmatic selection still plays no sound. Every PlayEFT(1) call in the project has to change together; a grep should find none left. A test or manual check should confirm that tapping any button still plays the same click.